The code that draws the chest picture in the launcher uses throwaway local names such as cb, cr1, cr2, cr3, cr4, cr41 and cr5. It is hard to tell which rectangle is which part of the chest. The numbering also does not follow drawing order: cr5 is drawn second, and cr41 sits next to cr4. So any tweak to the picture starts with decoding the names. Each brush and shape should say what part of the chest it draws. The picture on screen must not change at all: same sizes, positions, colours and layering.

The chest drawing is built by hand. A LinearGradientBrush, cb, fades vertically from an opaque dark teal to a fully transparent tone. Six Rectangles are placed on chestDrawing with Canvas.SetLeft and Canvas.SetTop and added in a fixed order. First comes a wide 180×35 rounded strip at (10, 100) filled with the gradient. Then a 48×12 piece at (76, 96). Then a 96×96 square at (52, 8). A 96×24 dark band goes over the top of that square. Two 12×36 dark strips sit at x 52 and x 136, both at y 32. The Russian comments already mark three groups: the bottom of the chest, the top, and the face. The bands after the face have no comment, and the variable names carry no meaning.

The real problem is readability, not behaviour. cr1 through cr5 plus cr41 look like leftovers from trial and error. cr5 is drawn before cr2, and cr41 reads like a patch onto cr4. Someone adjusting the latch or the bands later has to work out geometry from numbers. I want names that match what each shape is: chestBottomBrush for the gradient, and chestBottom, chestTop and chestFace for the three commented pieces. The 96×24 strip across the top of the face becomes chestTopBand. The two narrow side strips become chestLeftBand and chestRightBand, picked by their x of 52 versus 136.

I could also pull the shared dark colour (20, 14, 10) into a single brush, or wrap the repeated create-position-add steps in a helper. I'm leaving both out. Sharing one SolidColorBrush across several shapes is harmless in WPF, but it is still a structural change I'd rather review separately. A helper would also change how the block reads for whoever maintains it next. A pure rename keeps this change trivially reviewable. Every literal, colour, radius and coordinate stays as it is, and so does the order of the Children.Add calls.

Order matters because z-order on a Canvas follows insertion order. The face has to go down before the top band and the side bands, or they would be hidden. The small top piece is added before the face, so the face overlaps its top edge. That layering has to survive exactly. Renaming inside one method can't change it, as long as I don't reorder anything.

The new names must not clash with other locals in the same method. The latch rectangle below is named lock1, and there are probably other drawing blocks earlier in the method with their own names. I'll check that nothing else in scope is already called chestTop, chestFace or similar. I'll also check that no later line still refers to cb or any crN, because those would stop compiling. A search for those identifiers in the file covers it. The lock1 block and anything after it stays untouched here. Renaming the latch pieces could be a follow-up.

There is no behavioural logic to unit-test. The best check is that the project builds and the chest renders the same as before. Where the project has any visual or snapshot check of the launcher window, it should show no difference in this region. A quick manual look at the bands, the face and the fading bottom strip is enough otherwise.